The config-retrieval code for controllers picks model-dependent table limits: card codes, keypads, mobile credentials, holidays and timezones. Each limit sits in a local named only `max`, `max2` or `max3`. A reader has to trace each variable to its call to learn which table it bounds. That makes the NAC-versus-standard limits hard to review and easy to mix up when one is changed. I want each limit's name to say which table it caps. Behaviour must stay exactly the same: same values, same order of retrieval, same return codes.

Two methods hold these limits: the one that retrieves area groups, cardholders, card codes, keypads and, for option 0 or 2, mobile credentials, and `RetrieveTimezoneAndHolidayConfigAsync`. Each computes a ceiling from `TcUtility.IsNACModel(_controllerData.Model)`. The values are 10000 or 255 for card codes, 1000 or 128 for keypads, 250000 or 65535 for MobileMomBLE, 2000 or 63 for holidays, and 100 or 24 for timezones. Each ceiling goes into a local called `max`, `max2` or `max3`, and that local is passed to `RetrieveConfigAsync` with a start of 1. The names carry no meaning. Worse, `max` and `max2` mean different things in the two methods.

I'm renaming each local after the table it bounds: `maxCardCodes`, `maxKeypads`, `maxMobileCredentials`, `maxHolidays`, `maxTimezones`. I considered lifting them to named constants or a per-model limits lookup. That would spread the change wider than the readability problem needs, and the inline ternaries already read clearly next to their call. Inlining the ternary into each call would also drop the label the name gives. So plain, descriptive locals are the smallest honest fix.

Every literal, the conditions (`option == 2 || option == 0`), the early return of the mobile retrieval result, and the fall-through `ErrorCode.Success` stay as they are. Each local lives inside one method, or inside the if-block for the mobile limit, so no other code refers to these names. Nothing else should need editing. Behaviour doesn't change, so existing tests should pass as is. A useful pin, if none exists, is a test asserting the upper bound sent to `RetrieveConfigAsync` per device type for both NAC and non-NAC models.